The enemy attack code is hard to follow because the shared attack-animation names and the shared hit bookkeeping values are referenced through long, meaningless identifiers. Anyone reading the attack selection, the combo switch or the player-0 damage step has to work out from context which value is the left swing, the right swing, the two-arm swing, the last-hit time and the running damage total. I want these to carry descriptive names everywhere they are used, with no change to gameplay, so the arm-damage checks and the damage timing can be read and reviewed directly.

Right now this enemy script picks an attack by looping from 1 to 100 and, on each pass, letting each candidate clip in animationMesh win a Rand(1,3) == 1 draw. The two-arm clip is always a candidate. The left clip is a candidate only while childAnimator.leftArmDamage is 0, and the right clip only while rightArmDamage is 0. Outside the !wDbg path, a switch on attackComboIndex picks left for case 1, right for case 2, the two-arm clip for case 3 and left by default. Every one of those clips is referenced through a static field on QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c whose name says nothing about which clip it is.

The same problem shows up in the hit path. When pScript.playerNum is 0, the code reads a stored time through one accessor on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. If that time is not at or after realtimeSinceStartup, it stores the current time through the other accessor and adds attackDamage to a stored total. Both stored values have opaque names, so the reader has to infer their roles from how they are used.

The mapping comes from usage, and I want it exact, because a mismatch would silently swap swings. The field that is checked against leftArmDamage becomes leftAttackAnimName. The one checked against rightArmDamage becomes rightAttackAnimName. The one with no arm check becomes doubleAttackAnimName. On the hit side, the value compared to and set from realtimeSinceStartup becomes encodedLastHitTime. The value that grows by attackDamage becomes encodedDamageTotal. The "encoded" prefix is there because both values are always passed through the paired read and write accessors and never used raw. I am leaving those two accessor methods and the other scattered locals alone here and keeping the scope to the shared fields.

I could add comments next to each use instead. But comments drift, and the same fields are used from several classes: this file, another attack script with the same selection loop, QUAREFEN_54992ccd52d1f0b9da60076a087646c94e669360, and the hitbox class QUAREFEN_b389aeb29f882bc5545ab9a59e9ee51cfdef7573. Renaming the declarations once and updating every reference keeps a single source of truth. Wrapper properties with readable names would leave two names for the same thing, which is worse.

The declaring classes have to change along with every referencing file. Some of those files are not in this set, so I should search the project for every remaining use of the old names. I also need to check whether anything refers to these fields by string, through reflection, serialization or saved data. A pure rename would break that kind of use at runtime rather than at compile time. Behavior in this file stays the same: the loop bounds, the Rand(1,3) draws, the arm-damage conditions, the combo cases and the time-gated damage add all stay as they are.

Tests should pin down behavior, not names. With leftArmDamage nonzero, selection must never return the left clip. With rightArmDamage nonzero, it must never return the right clip. The combo index must map 1 to left, 2 to right, 3 to the two-arm clip, and anything else to left. For player 0, the stored total should grow by attackDamage only when the stored time is earlier than now, and the stored time should then equal the current time.